In a local splitscreen match, a gamepad player who presses Start needs a pause menu that belongs to that player. Only that player's HUD should pause. Its gamepad controls menu should open and edit that player's own settings, not player one's. It should show only the panel buttons that make sense for that player.

The match tests cover joining and leaving splitscreen but not what one pad player's pause does. I need a test that pins down the per-player behaviour. Pressing Start on the pad returned by StartLocalMatch should pause Player(1)'s PlayerHUD and leave Player(0)'s unpaused. The GamepadControls_Menu under that HUD should report IsOpen, and its Editor should be PartyManager.instance.PartyMembers[1]. The likely failure modes are a menu bound to member 0 or a pause that spreads to every HUD.

The panel buttons matter as well. For the second player PanelButton0 should be inactive and PanelButton2 active. I don't yet know what the first button opens, so I still need to check which panels a non-primary player may reach. I step twice after the press to let input and UI settle. If the production side doesn't already wire the editor to the pausing member, that code needs changing too. The test is written to fail until it does.